The ChefWeb API controller keeps its sales and closing repositories and its mapper in static fields. Each new request overwrites them for every other request in flight. Concurrent calls can end up using another request's dependencies. Each request should use only the instances injected for it.

Right now ApiChefWebController declares _vendachefwebRepositorio, _fechamentochefwebRepositorio and _mapper as private static. The constructor receives all three from DI on each request and assigns them to those fields. Every controller instance therefore reads whatever was assigned last. If the repositories are scoped, and they probably wrap a per-request context, overlapping requests can share or reuse a context that belongs to someone else or has already been disposed. The fix is to make the fields private readonly instance fields. That is exactly what constructor injection expects, and the constructor body can stay as it is.

I'll also correct the constructor's summary so it no longer talks about shared static fields. Other members should be checked for any static method that reads these fields, because that would no longer compile. A test should build two controllers with different mocks and confirm each one calls only its own repositories.